The compiler test for general variable declarations only checks the rows and columns of `m` (declared `int m[2][MAX]`). A named constant in the first dimension (`n[MAX][2]`) or in both dimensions is never checked, so a mistake there, such as swapped or dropped dimensions or a wrong size that shifts the next variable's address, could go unnoticed. The test should cover these declarations and confirm their dimensions and where the last such array is placed.

The test currently declares `m[2][MAX]`, `n[MAX][2]` and `k[2][2]` and checks their addresses, which are 17, 23 and 29 in order. That spacing shows the total sizes are right, but it cannot show whether rows and columns are stored the right way round. The only shape check is on `m`, where the constant sits in the column position. A bug that resolves a constant only in the second dimension, or swaps rows and columns when the first dimension is symbolic, would still produce correct addresses for `n` and would pass.

I am adding one more declaration, `int cc[MAX][MAX];`, at the end of the source, after the aliases, so the existing expected addresses stay the same. With MAX at 3, `n` should have 3 rows and 2 columns, and `cc` should have 3 rows and 3 columns. Since `iarr` starts at 37 and holds three elements, `cc` should begin at address 40. Checking that address also confirms that the aliases declared before `cc` take no storage and that the allocator carries on after them.

I am putting all seven values in one array assertion, dropping the `(int)` casts, and letting the array element type be inferred from the mixed members. Probably these fields already convert to int implicitly, so the comparison with the integer literals should still hold. I need to check that the inferred element type actually matches the expected `int[]`, or xunit's `Equal` may fail on a type mismatch. I am changing no compiler code here. If the new expectations fail, that shows a real defect in how constant dimensions are resolved, and the fix belongs in the compiler, not in the test.